The payment-type names disagree across the code. The CLI turns credit with several installments into one installment type, and the sale service turns it into a different one. Plain credit and debit also do not say they are single-payment (à vista). A multi-installment credit sale should come out as the same merchant-financed installment type everywhere, with its installment fields sent. All types should be named consistently.

Today VendaService clamps NumeroParcelas to 1..18. When the request type is Credito and the clamped count is above one, it switches the type to CreditoParceladoLoja. It adds 017-000 as "0" and the two-digit 018-000 only for Credito or CreditoParceladoLoja. The CLI parser does its own switch and turns Credito with more than one installment into CreditoParcelado. If that value reaches the service unchanged, it probably matches neither check, so the sale would go out without installment fields. Two names for the same meaning is the root problem. Patching the service to also accept CreditoParcelado would keep the duplication. I'd rather collapse both into a single CreditoParceladoEstabelecimento and rename Credito and Debito to CreditoVista and DebitoVista, so each name states what it means.

Every reference has to move together. That covers the enum itself, the CLI defaults, the debit-with-installments rejection, the credito/débito parsing, the service comment, and probably any mapping to wire codes, which I still need to check. Tests should pin these cases. Credito with 3 becomes CreditoParceladoEstabelecimento with 018-000 "03". A count of 0 clamps to 1 and stays CreditoVista. A non-credit type with 3 keeps its type and sends no installment fields. The CLI and the service should agree on the resulting type.